The character menu script has accumulated clutter that makes it harder to read and maintain. Ranged-random helpers cast values that are already integers, the health bar update copies its value through throwaway temporaries, several label strings prepend empty strings before the real text, and the game-controller lookup casts the same component twice. I want this cleaned up so the code says plainly what it does. Nothing visible should change: the health bar width, the "hp/max" label, the "+N" skill labels and the controller lookup must behave exactly as they do now.

The script does a few simple things. A helper returns a random integer between r1 and r2 inclusive. The per-frame update eases `xuetiao` toward hp divided by max hp times 4.2, writes it into the x scale of `juese_hp`, and fills `juese_hpshuzhi` with floored hp and max hp separated by a slash. Another method fills `juese_jieng[i]` with either "+150" or a plus sign followed by the floored skill bonus times 100, choosing the source array from `dangqianjuese`. `Main` finds the "youxi" object and takes its `youxi_jiaoben` component. All of this works. The trouble is only noise around it.

The noise comes in four forms. The random helper wraps `Random.Range(r1, r2 + 1)` in an `(int)` cast, even though the comment says this is the integer overload and the result is already an int. The scale update copies `xuetiao` into a float called `tmp`, then uses a vector called `tmp2`, when it could read the scale, set x from `xuetiao` and write it back. The text lines begin with `""` and `(string.Empty)` stacked together, or with `(string.Empty)` before "+", which adds nothing. `Main` uses `as youxi_jiaoben` and then casts the result to `youxi_jiaoben` again.

My plan is to strip each of these down to its minimal form and keep the behaviour. I drop the int cast. I give the scale vector one clear name, `suofang`, and assign `xuetiao` to it directly. I remove the redundant empty-string pieces. I use a single explicit cast on the `GetComponent("youxi_jiaoben")` result. I considered going further, such as switching to the generic `GetComponent<youxi_jiaoben>()`, collapsing the four near-identical skill branches, or caching the `youxi.p_shuxing[dangqianjuese]` lookups. Each of those is a real change in structure, and this pass is meant to be purely cosmetic, so I leave them alone.

The edge cases are in the string and cast edits. For the hp label I keep a single leading `""` so the expression still starts as string concatenation, and the two `Mathf.Floor` floats keep being formatted the same way. The skill labels already start with the string "+", so removing `string.Empty` cannot turn the expression into numeric addition. For the component lookup, a missing component gives null under `as`, and a direct cast of a null reference also gives null, so a missing component fails the same way as before. If "youxi" itself is missing, both forms throw at the `GetComponent` call. The random helper's cast removal is safe only if r1 and r2 really are ints, as the comment implies. If they were floats, dropping the cast would stop the code compiling, so I need to confirm the parameter types before making that edit.

Nothing else should need to change. No signatures, fields or public members are touched, so callers of the random helper, `px`, and `Main` stay as they are. The `Random.Range` comment and the health bar comments still describe the code correctly, so I keep them. I should still check the project for any other place that depends on these exact expressions, though I don't expect one.

Tests should pin the outputs that must not move. The random helper should return values from r1 to r2 inclusive, for example only 1, 2 or 3 for (1, 3). The hp label should read "349/1000" for 349.7 out of 1000. The bar's x scale should settle at 4.2 at full hp and 2.1 at half. The skill labels should show "+150" in the capped case and "+" with the floored percentage otherwise, for each of the four characters. `youxi` should resolve to the same component after `Main` runs.